Two problems show up in the scheduler window. After the filtered load finishes, the code that runs next can end up off the UI thread, where updating controls fails. And during a restore, pressing cancel before the quotes start restoring does not reliably cancel. Both steps should behave predictably from the window.

In the branch that awaits the call taking inclusionFilters, exclusionFilters, _config.FENMEROConnectionString and _config.CommandTimeOut, the await uses ConfigureAwait(false). This is a forms class with controls such as restoreProgressBar, so the code after that await probably touches UI state. With ConfigureAwait(false) it may resume on a thread-pool thread, which leads to cross-thread errors. The fix is to drop ConfigureAwait(false) there so the continuation returns to the UI context. I won't marshal through Invoke in the continuation, because the await already captures the context. The other awaits in the file still need a look for the same pattern.

In the restore path, _restoreCancellationTokenSource is only created after CreateRestoreStoredProcedureAsync finishes. A cancel click during that step probably finds the source null, or still set from an earlier run, so nothing gets cancelled. Creating the source before that call means cancel always hits the current run. A test should check that a follow-up UI update succeeds after the filtered load, and that cancelling during stored-procedure creation stops the restore.